The upper-surface occupancy check in PuzzleElement is hard to read. Its variable names say little about what they hold. `up` counts rays that are unobstructed or that hit only the selected piece, yet it reads like a direction. `ray` holds a raycast result, and `l` is the logic parameter of SetLogic. Anyone reading the code has to work out what these values mean before they can reason about when a surface counts as used. Please make the names describe their meaning, with no change in behaviour.

In the surface-usage loop, for each entry in surfaces.upper I cast one upward ray per offset in `directions`. The ray is restricted to the game layer. A ray counts toward `up` if it hits nothing, or if it hits the object currently held as logic.clickHandler.selectedElement. If `up` reaches directions.Length, upperIsUsed[j] is set to false, otherwise true. That write is guarded by `j < surfaces.upperIsUsed.Length`. So `up` is really a count of free rays. The bool `ray` is whether the cast hit something, not a Ray, which is confusing because the actual Ray is also in scope as `r`.

I'm renaming `up` to `freeRays` and `ray` to `rayHit`. In SetLogic I'm renaming the parameter `l` to `_logic`, so it reads clearly against the `logic` field it is assigned to. I'm keeping `r`, `hit`, `i` and `j`, because their short names are conventional enough. I'm not restructuring the loop, for example into an early-exit "any blocked ray" check, because the goal here is readability with identical behaviour. Mixing in a logic change would make that harder to verify.

These are local variables and a parameter name, so no callers change. Overrides of SetLogic keep their own parameter names. Behaviour must stay the same. The `>=` comparison, the bounds guard on upperIsUsed, and the condition that a hit on the selected element counts as free all stay as they are. A regression check would put an element under a blocker and confirm upperIsUsed[j] is true. It would then check that a dragged, selected piece still leaves its target surface marked free.